The DLC products in our in-app purchase component carry hard-coded prices and currencies (1.99 and 2.99 USD) that are meant to mirror the store listings. Those values drift whenever store pricing changes or a player is in another region, and they are passed into purchase setup. Product definitions should carry only their ids, leaving pricing entirely to the store.

Right now `PaidProduct` holds an `id`, a `decimal price` and a `string currency`. `firstResponseDLC` and `specialResourcesDLC` are created with fixed USD values, and `InitializePurchasing` passes all three fields to `builder.AddProduct` with `ProductType.NonConsumable`. The comment "as the store lists it" admits these are copies of store data. Copies like that go stale, and they are wrong for anyone not paying in USD. I could keep the fields and just stop relying on them, but serialized fields invite someone to edit them in the inspector and believe it matters. So I am dropping `price` and `currency` from the class and calling `AddProduct` with only the id and the product type.

Because `PaidProduct` is `[Serializable]`, data already saved for these fields will probably just be ignored, but I should check the scene or prefab anyway. Other code may read `firstResponseDLC.price` or `.currency` for shop labels. I need to find any such uses and switch them to the price the store reports after initialization, which also needs a fallback label for before init finishes. A test should confirm that both ids still register as non-consumable and that initialization still completes.